The backing field for the RealIndex property is named _dictRealIndex, which suggests a dictionary even though it holds a plain int array. The name misleads readers. It should match the property and its type so the code is easier to follow. Behaviour stays unchanged.

RealIndex is backed by an int array called _dictRealIndex. On first read, the getter lazily fills it with the identity mapping 0..Items.Count-1. The setter stores the value, and if its Length differs from Items.Count it shows a MessageBox error and resets the field to null, so the next read rebuilds the identity mapping. The "dict" prefix probably dates from an earlier idea of using a dictionary, but the field is just an array. I rename it to _realIndex, which matches the property name and the usual underscore convention for fields.

This is a pure rename. The getter, the setter's length check, the error text and the null reset all stay exactly as they are. The field is private, so I only need to search this file for any other uses of _dictRealIndex, for example where Items change or the mask is computed, and rename those too. Nothing outside the class or in designer serialization depends on the field name. A test only needs to confirm the lazy identity default and the reset after a mismatched assignment still behave the same.